Failed attempts to redeem a mobile connection code are counted per code prefix and per client IP, and once either count reaches its limit, further redeem attempts are refused. Those counts never expire, though. A prefix or IP that hits the limit stays blocked until the process restarts, even long after any code it could have targeted has expired. Failure counts should reset once a time window matching the code lifetime has passed since the first counted failure. Legitimate users should not be locked out indefinitely.

Right now `RecordFailure` increments `_failuresByPrefix` and `_failuresByIp`, and `IsRateLimited` compares those counts against `MaxRedeemFailuresPerPrefix` and `MaxRedeemFailuresPerIp`. The only reset is `ClearFailures`, which runs on success. A blocked caller probably never reaches a success, so in practice the counts are permanent. The limit only needs to cover the period in which a code can still be redeemed, so `CodeTtl` is the natural window length.

I'll keep a single extra `ConcurrentDictionary` of window start times rather than changing the value type of both counters. The counter dictionaries stay simple `int` maps, and `AddOrUpdate` keeps working unchanged. A prefix and an IP could in principle be the same string, so the keys in the shared map get a "p:" or "i:" tag. The window starts at the first failure, and `TryAdd` keeps later failures from moving it. This makes it a fixed window, not a sliding one. At the top of `IsRateLimited`, a helper checks whether more than `CodeTtl` has passed since the start. If so, it drops both the count and the start time, so the next failure opens a fresh window. `ClearFailures` also has to remove the start entries, or a stale start would make a new run of failures expire too early. The check and the removal are not atomic. A failure recorded in between can lose its start time, and the next `RecordFailure` then sets a new one. That is tolerable for this counter.

A test should pin down three things. The limit still trips within the window. After the window has elapsed, the same prefix and IP are allowed again. A success clears both the counts and the window. The code reads `DateTimeOffset.UtcNow` directly, so I need to check how the test setup can control time or shorten the TTL.